In the JellyPot admin page, the click handler for the resave button is called btTxtResave_Click. The button itself is btResave, and the name suggests it belongs with the text-check buttons, which is misleading. The handler should be named after its button so the wiring reads consistently. Behaviour must stay the same.

The constructor wires each button to a handler named after it: btTxtCheck to btTxtCheck_Click, btTxtAdminCheck to btTxtAdminCheck_Click, btCacheClear to btCacheClear_Click. The one exception is btResave, which points at btTxtResave_Click. That method runs PreulozPromennou over every variable through MultipleUtils.ActionOnAllVariables and then sets lbResaveResult to the "Misc/DoneOk" admin text. The extra "Txt" makes it look like part of the text-checking group, when it actually resaves all variables. I rename the method to btResave_Click and update the subscription in the constructor to match, and I leave the body untouched.

The method is private and only hooked up in code here. Still, I should check whether any markup or other file refers to it by name. If something does and I miss it, that becomes a build error or a broken event binding. The stray double semicolon in the body is harmless and can stay.

No test is needed beyond a build and a quick click to confirm the result label still shows the done text.